The ad manager misbehaves in several ways. A refresh before any fetch or cache load passes null brand, language and game ID into the request form instead of sending empty values. Downloaded images leave their intermediate textures and the scaling render texture alive, so memory grows with each download. When a download fails, the cache fallback reports success and fires OnCacheLoaded even if the cache could not be read. Loading the cache also replaces the parameters of the fetch that just failed with older saved ones. All of these should be fixed.

The download coroutine builds its request with WWWForm.AddField for brand, lang and gameId, passing whatever it receives. The refresh path calls DownloadGameAds with currentBrand, currentLang, currentGameID and currentNum, and its own comment notes these are null until a fetch or cache load has happened. I coalesce the three string fields to empty strings at the form so a cold refresh still sends a well-formed request. I update the refresh comment to say the null values go out empty.

For images, the code builds correctTexture from originalTexture, then ResizeTextureHighQuality makes a new texture for adInfo.imageTexture. Nothing destroys the two source textures. Inside the resize helper, the RenderTexture is released, but Release only frees GPU memory, so the object itself lingers. I destroy both source textures once the resized one is assigned, and I destroy rt after releasing it. Whether correctTexture can ever be the same object as originalTexture still needs a look. Destroying the same object twice should be harmless, but I want to be sure. Freeing each texture after use is simpler than tracking them and freeing them later.

The failure fallback calls LoadCachedData but ignores its boolean result. It then sets isUsingCachedData and isDownloadComplete and invokes OnCacheLoaded, even when the cache was empty or could not be parsed. I move the call into the condition so all of that only happens when loading succeeds. There is a second problem inside LoadCachedData: it always overwrites the current parameters with the saved ones. When it runs as a fallback, that discards the parameters of the fetch that just failed. I only restore the saved parameters when currentBrand is still null, which is the startup case. Brand stands in for the whole set here. The download coroutine probably stores currentBrand before requesting, but I should confirm that.

Tests should cover several cases. A failed download with an unreadable cache should not fire OnCacheLoaded or mark the download complete. A failed download with a good cache should keep the failed fetch's brand and language. A refresh before any data should send empty brand, lang and gameId fields. Repeated image downloads should not increase the number of live textures.